The player scripts use local variable names with arbitrary numeric suffixes for freshly spawned effect objects, such as clone8 in the poison, health pickup and guard effects. The numbers mean nothing and differ from method to method. Anyone reading or editing these methods may wonder whether the suffix refers to something elsewhere. The names should be plain and readable, and behaviour must stay exactly the same: same prefabs, same spawn offsets, same parenting to the player, same health changes.

In playerCollision, four methods each spawn an effect and attach it to the player. These are the poison drop with its +0.4818901 Y offset, Hp, HpFull, and the guard effect with its −0.4818901 Y offset. Each uses Instantiate, casts the result to GameObject, stores it in a local called clone8, and sets its transform.parent to this.gameObject.transform. Every local is scoped to its own method, so the suffix separates nothing. It is only noise, and it suggests a link to something that does not exist. I'll rename each local to clone. Because each one lives in a separate method body, or a separate if block within a method, no names collide. I'm leaving the Instantiate arguments, the offsets and the health += 10 and += 20 lines untouched.

I could have given each local a descriptive name like poisonFx or guardFx. But the same pattern appears in playerMoveing's fxstun and in playerFire, where clone10 is the name, and using one name everywhere keeps the rename mechanical and consistent. playerMoveing also has the same kind of noise in tag9 and position6, plus two comparisons that end in "== false". Those can be tidied in the same pass without changing meaning. A pure rename has no runtime effect, so the useful check is that the project compiles. A quick play-through that triggers poison, both heals and the guard should then show the effects spawning at the same positions, still parented to the player.